When the city's explore list (16/0) comes back before the world map has finished loading the leader's model and placing its figure, the list's handler reads the map's current point while it is still unset. Whether the event stage box shows then depends on how quickly the server answers. The list should work the same however fast the reply arrives, and the test should cover an immediate reply.

In UI_Map_M's setup coroutine, once IsIdlePanel is confirmed, it yields on LoadLeaderCharacter, waits for IsLoaded, and may also yield on LoadFrontierCharacter. Only after all of that does it set mIsWaitingForClick and fill in mNowPoint, falling back to the current map's first point when the stored value is 0 or less. A 16/0 reply that lands during those yields therefore finds mNowPoint not yet set. The world map test hides this. It reaches into the private mNowPoint field by reflection, waits for it to equal 1010, and only then pushes the list, as if the network were slow.

The fix is to move the mIsWaitingForClick assignment, the point lookup and the mNowPoint fallback ahead of the first yield, so the point is fixed as soon as the coroutine gets past the idle check. Positioning the figure with GetBackPointPos and SpringCurrentPanel still happen after the loads, because the figure has to exist before it can be moved. Setting mIsWaitingForClick earlier probably does no harm, but its readers still need a look. Another option is to delay the list request until the figure is placed, but that would slow every visit just to cover an ordering problem. In the test I drop the reflection wait and the manual push, and let the list come back straight away. The test should still require that the event stage box appears with its icon and time left, that the refused entry (16/3) shows its box, and that the box's OK asks for the list again.